The SQL metadata helper that maps .NET property types to SQL data types is harder to read and maintain than it needs to be. Every call builds a fresh lookup table of type names to magic integers and then switches on those integers, so anyone adding or checking a mapping has to match numbers by hand. The method name is also misspelled ("Filed" for "Field"), and both metadata-building routines fetch a property array they never use. The mapping should read directly in terms of type names, carry a correctly spelled name, and drop the dead lookups, with no change in behaviour.

Right now the type mapper, GetSQLFiledType, takes a .NET type name, trims and upper-cases it, and looks it up in a Hashtable built on every call. That table maps fifteen names such as "BOOLEAN", "INT32" and "DATETIME" to the integers 0 through 14. The result, or -1 when the key is missing, goes into a switch. Case 0 returns SQLDataType.BOOLEAN. Cases 1 through 11 return NUMBER, though they are listed out of order. Cases 12 and 13 return STRING, 14 returns DATE, and anything else falls to the default. The integers mean nothing on their own. To confirm that DECIMAL maps to NUMBER, a reader has to find 3 in the table and then find 3 in the switch, and it is easy to get that wrong when adding a new type.

C# can switch on strings directly, so the table adds nothing. I want each case label to be the upper-cased type name itself. Then each mapping sits on one line next to its result, and the per-call allocation of a Hashtable with initial capacity 32 goes away. Another option would be to keep a static readonly Dictionary from name to SQLDataType. That still puts the mapping somewhere other than the method body, and for fifteen fixed entries a string switch is clearer and no slower.

Behaviour must not change. I will normalise the key the same way, with Trim().ToUpper(), so matching stays case-insensitive on the same names. Every name that used to be in the table gets a case label in the same group it landed in before. Any name not in the table still reaches the same default branch, because the -1 sentinel and the fall-through to default amount to the same thing. I will leave the default branch and the initial STRING value of rtn as they are. ToUpper still uses the current culture, as it did before, so I am not changing that here.

I will also fix the spelling of the method name to GetSQLFieldType. It is protected static, so I can see the two call sites in this class: the key-based builder and the plain-object builder. Both need the new name. Because it is protected, a derived class somewhere in the project might call the old name, and that still needs a look before renaming. If one does, it either gets updated or the rename has to wait.

Both builders also call GetProperties() into a local, pros, that is never read. In the key builder that is KEY.GetType().GetProperties(); in the other it is typ.GetProperties(). Removing these only drops wasted reflection work. Nothing else in those loops depends on them, because the values are fetched per field through GetProperty(fi.Name).

A test should call the mapper, either through a small subclass or through the public builders, with each of the fifteen type names. It should assert BOOLEAN, NUMBER for the eleven numeric names, STRING for CHAR and STRING, and DATE for DATETIME. It should also check mixed-case input with surrounding whitespace, and an unknown name such as "GUID" to confirm the default result is unchanged. One pass through each builder on an object with dirty fields would show that the DATA_TYPE values stay the same.